When a Move finds an old file already at a clean name, the window can get stuck or fail. Answering No should keep every file and leave the window usable. Answering Yes should move both episodes, the first one over the old file. The progress bar must survive stepping past its end.

Right now, when the control is updated directly, UpdatePerformStep adds _step to the cached _value and then does base.Value += base.Step. ProgressBar throws when Value goes above Maximum, and by then the cache has already moved. So a run that steps more often than planned ends in an exception, probably a likely one when an overwrite prompt sits in the flow. The cached fields also start at false, 0, 0, while the control starts enabled with Maximum 100 and Step 10. Getters that read the cache therefore report wrong values until something sets them.

I will call base.PerformStep(), which stops at Maximum, and then copy base.Value into _value. The cache then always matches the control, and I don't have to work out the clamp myself. I will also start _enabled, _maximum and _step at true, 100 and 10, and update the doc comments to match. A test should run Move over an existing file twice. The first pass answers No: the folder button must be enabled again and three files must remain. The second pass answers Yes: only the clean names must remain, and the old path must hold the first episode's content.